Players whose total clear count is at or above the last emergency report level requirement see their reward level as 0 instead of the highest level. The same wrong level appears on the emergency report screen and in the reward list. Separately, when claiming the report reward fails, an error popup appears, but the game still goes on to the reward receive screen. That screen is then built from game data the server never updated. Top-level players should see their real level, and a failed claim should stop at the error popup.

The level calculation walks ConstData.Instance.emergencyReportLevel. For each non-null entry it checks whether the required clear count exceeds TotalClearCount, or whether a zero requirement past index 0 marks the end of the table. On a match it sets the level to the index minus one and breaks. When no entry matches, which happens once the player has passed every requirement, nothing ever assigns the level. So nLevel keeps its starting value of 0, and the comment says so. The same loop pattern appears twice in this class and also in EmergencyReport and EmergencyReportRewardListMain. All of them need the same fix so the screens agree.

The simplest fix is to assign the current index as the level after the match check, on every non-null entry. The break path sets lp - 1 and exits before that line runs, so its result does not change. When the loop finishes without breaking, the level is the index of the last non-null row. That is the top level in the same index-as-level sense the other branch uses, and nNeedCount still stays 0. A separate "reached the end" check after the loop would also work, but it would repeat the table bounds in four places. I'll update the comment to match.

For the reward claim, ReceiveEmergencyReportReward is a coroutine. On failure it shows a popup and returns without calling GameData.Instance.RecieveData. The button handler yields on it and then calls OnStartButtonNext with no way of knowing what happened. A coroutine can't easily return a value, so I'll keep a member flag instead. It is reset to false when the claim starts and set to true only after the server data is merged. The handler calls OnStartButtonNext only when the flag is true. Resetting it at the start matters, so a failed attempt can't reuse an old success.

Tests should cover three cases. First, a clear count at or above every requirement should give the last row's level in all four places. Second, a count between two rows should still give lp - 1 as before. Third, a failed claim should leave the player on the current screen with GameData unchanged, and a later successful retry should move on. Tables with null entries after the last real row are worth checking too, since the level then stops at the last non-null index.